The room size of 7 cells is written out as a bare literal in many places: loading props files, mask bounds checks, object placement, and portal markers. If the room size ever changes, these copies can drift apart. Each place should take the room size from one shared source.

In this file, PropsReader.Read is called twice with a literal 7. Once is when a single props file is reloaded or created for an area. The other is in the loop that feeds every file into WorldRooms.AddProps. A comment even says "Revision 7" matches what Revert uses, but nothing ties the two together except that the numbers happen to match. Other places repeat the same 7: the mask-cell bounds check, object placement inside a room, and the portal size used in both PlaceMarkers and Update. I'll read the value from WorldRooms.RoomCells everywhere, so readers, bounds checks and portals all agree.

I could declare a local constant in each file, but that would just move the duplication around. Putting it on WorldRooms, which already owns rooms and cell lookup, is the natural home. I'll reword the comment to talk about room size rather than a revision number. One comment elsewhere still says "0 to 6" and "7". Those only stay true while RoomCells is 7, so they need a look. A test should check that RoomCells is 7 and that cells at index 0 and RoomCells−1 pass the bounds checks while RoomCells fails them.